Across the client, the UserStatus values are checked under several names that don't match one another: Couple, Success, Active, New, EntertPassword, PasswordAttemptExceeds, CEASED, NotExists. As a result, the login and sync paths disagree about what counts as a valid user. These checks need to use one consistent set of status values, so that login results are interpreted the same way everywhere and sync starts when the server reports a valid user.

In this file, GenerateToken is called first. Sync starts only when objClientCallDownload has a non-empty CurrentAccessToken and its userStatus matches UserStatus.Couple, compared case-insensitively. If that condition fails, neither worker starts, the sync button stays disabled, and IsAnySyncIsWorking stays true. Other call sites test the same server response against Success or Active, so the client has no single meaning for "valid". When the login response body is null, the local objClientCall is marked New. Even so, the method still returns false. I'm aligning this file with the other call sites. The valid check becomes UserStatus.Valid, and the null-body case becomes UserStatus.None, which reads better than New for "no status received".

The renames are spread across files. The enum definition itself probably also needs updating, and I still need to check that no leftover references to the old names remain. The comparison still goes through ToString and stays case-insensitive through CurrentCultureIgnoreCase. That means the server's status strings now have to match the new member names, and this is worth confirming. I am leaving the existing behaviour untouched, including the disabled button on the non-valid path. A test should pin down that a non-empty token with status "Valid" in any case starts sync. It should also check that a null body sets userStatus to "None" with Guid.Empty.